Across the connector and web projects, many source files import namespaces they no longer use. In the AYLIEN_NewsConnector file, for example, that includes some Sels selector and transform namespaces. These stale imports add noise, hide each file's real dependencies and get in the way of reorganising or removing namespaces later. The wanted result is that every file imports only what it needs, with behaviour unchanged.

In the AYLIEN_NewsConnector file, three imports look unused: Tables_and_Data.Sels.Selectors, Tables_and_Data.Sels.Selectors.notes, and Sels.Transforms.XmlTransforms.SingleValue. The same pattern shows up across the solution. FacebookInsightsConnector pulls in OAuth1Implementations, Helpers.Json and Core_UI. TwitterConnector pulls in Chains_and_Delegates, Functions and ValueHandling. Others reference Layout, Licensing or DotNetSerialisation. None of these seem to be used, and the odd "notes" namespace is unclear anyway. I prefer removing them file by file over adding global usings or rearranging namespaces, because that keeps the change purely subtractive and easy to review.

The risk is that an import that looks dead actually supplies an extension method or an unqualified type name. That is easy to miss by reading. So I should rely on the compiler and IDE analysis rather than on guesses. The imports for Sels, Parameters, ValidationRules, HTTP_and_Authorisation and Throttling stay. There is no behaviour to test. The check is that the whole solution builds cleanly and the existing tests still pass.